Regular monsters cannot yet go through a full life in a stage. There are states for spawning, knocking, appearing and exploding, but nothing for a monster that walks forward along the road toward the player and then attacks. There is also nothing for a monster that is stunned for a while and then picks up where it was, or for one that dies, drops its loot and goes away. Without these, a story stage cannot run from the first wave to a cleared result. The monster FSM needs all three behaviours so that kills count and a stage can end.

The state file already holds FSMState<GameActor> classes that follow one pattern. Enter turns its int arg from milliseconds into NextStateTime, resets NextStateDeltaTime and plays an animation. Update polls IsNextState() and calls UpdateState, which decides the next state. StateExplosion, for example, ends by calling entity.SetEnd(true). I am adding three more states on the same pattern, so the monster actor's FSM can map eState.MOVE, STUN and DIE to real behaviour instead of leaving those states without a handler.

For moving, I read the end point each frame from GameStageManager.Get.RoomMng.GetRoadPosition(1).z. Each step lowers z by Move_Speed times deltaTime, clamped with Mathf.Max so the monster never goes past that point. Either the timer running out or reaching end_z sends it to eState.ATTACK with arg 0. Clamping handles a large frame step, and the timer means a slow monster still attacks in time. Stun plays the Stun animation and then calls RevertPreState(), so a knocked or moving monster goes back to what it was doing rather than being forced to idle. Die defaults to 1 second when the arg is 0, because callers may pass no duration. On entry it plays Death, hides the gauge, spawns the NPC's Death_Effect at the monster's position and calls OnDrop(). When the timer expires it hides the mesh, marks the actor ended and moves to eState.NONE, so it stops ticking.

I still need to check that GetAttributeNpc() is never null for actors that reach the death state, because bosses use a separate actor class. Tests should pin down four things. A moving monster stops at the road's z and then enters ATTACK. Stun returns to the prior state. Death ends in NONE with IsEnd true and its renderer hidden. Kills counted this way lead the stage to its cleared result.